Every note class calls ToString() on the JSON string before handing it to the battle network manager when it reports a clear or end-line result. JsonUtility.ToJson already returns a string, so the extra call does nothing and clutters lines that are copied across Note_One, Note_Slider, Note_Tiwn and Note_Twin. The send calls should pass the serialized note data directly, and the packets sent must stay exactly the same.

In Note_One, each place that reports a note result to the opponent builds a NetNoteData from lineAndRow, a NOTE_STATE (CLEAR or ENDLINE) and NOTE_TOUCH_STATE.END. It serializes that with JsonUtility.ToJson and then calls ToString() on the result before passing it to GameData.battleNetworkManager.Send under NOTE_BATTLE_STATE.NOTECLEAR. There are three such places: two clear paths that then call NoteClear, and one end-line path that calls NoteReSet. ToJson returns a string, and ToString() on a string returns that same string, so the call is dead weight. It is also a pattern that gets copy-pasted. I drop the call and keep everything else as it is: the packet type, the payload contents, the isPlayerView guard, and the order of Send before NoteClear or NoteReSet.

The same expression appears in Note_Slider, Note_Tiwn and Note_Twin, so I clean them all at once to keep the classes consistent. Note_Tiwn and Note_Twin send under P2P_PACKET_TYPE.NOTE rather than NOTE_BATTLE_STATE.NOTECLEAR. I leave that difference alone, because it is outside this cleanup and changing it would alter what goes over the wire. I am not touching the Send signature either. Behaviour cannot change, so a test only needs to pin down that a player-view clear or end-line sends the same JSON string, with the same packet code, as before. It also needs to confirm that the non-player view sends nothing.